Decoding a device-state message never reports a problem when one of its parts fails to decode. A part, or one of the bit fields inside a part, can flag an error, yet the message as a whole still looks clean. The same happens one level down: the remote-control, messages and additional-information parts ignore errors from their own bit fields. Callers depend on the top-level error flag to reject bad messages, so the flag must be set whenever any part or nested bit field has an error, in both constructors of each class.

Every constructor in this file builds its parts one after another. After each part it folds that part's HasErrors into its own flag, as the comment in the first constructor says. The fold is written as this.HasErrors && part.HasErrors. That is an "all of them" test, not an "any of them" test. If the object's flag starts out false, which is probably what the base constructor sets for a freshly parsed buffer, it can never become true. If it starts out true, it stays true only when every single part reports an error. In both cases one failing part is lost. So the outer error flag says nothing useful about the message.

The same pattern appears in three more places. In Fernbedienung and Meldungen, a one-byte bit field is sliced out and folded in. In ZusatzinformationenData, five bit fields are folded in: the two extras bit sets, the hints bit set, the operating mode and the temperature info. Because those parts fold their bit fields with the same operator, a bit-field error is dropped before it reaches the part. The outer DeviceState then drops it again. Fixing only the top level would therefore still hide nested errors. Every fold in the file has to change, in both the offset/length constructor and the plain byte-array constructor of each class.

The fix is to switch each fold to a logical or. I could instead drop the step-by-step folding and compute HasErrors once at the end from a collection of the child instances. I could also make it a computed property. But the file's comments ask explicitly for the "build a part, then fold its flag" pairing to be kept whenever a part is added. Changing the operator keeps that structure and leaves the offsets, lengths and slicing untouched. It also keeps the two constructors of each class line-for-line parallel, which another comment asks for.

Short-circuiting is not a concern here. Each part is built on its own line before the fold, so all instances are still created even after the flag has turned true. The only effect is that later parts' HasErrors getters are not read once an error is known, and that does not change the result. If the base constructor itself sets HasErrors to true, for example on a size problem, that value now survives the folds instead of being cleared by the first clean part. That is the behaviour callers want.

I am not changing the bit-field classes themselves, or how they compute their own HasErrors. Whether they detect anything meaningful still needs a look, but that is outside this change. Other generated DTO files in the project probably use the same fold and would have the same defect. They deserve a check, even though this change is confined to this file.

Tests should pin down the aggregation rules. A DeviceState built from a well-formed 89-byte buffer (parts end at offset 25 plus 64) should report no errors. A case where exactly one top-level part reports an error should make DeviceState.HasErrors true. So should a case where only a nested bit field reports an error, such as the hints bit set inside ZusatzinformationenData: the error must show up in both the part and the outer object. Each case should run through both constructors so the two paths cannot drift apart.